The tournament's reward list currently opens the ranking reward window: it shows one ranking row per tier, not the tournament's rewards. Players should see the tournament's own reward window, with two tabs. The battle tab lists each round's rewards, with the champion's and the runner-up's rewards (the final's win and loss) at the top and a champion mark on the winner's row. The cheer tab lists one row per number of right cheers, with its gold and jewel rewards, plus the last tournament's cheer reward or its empty message. The window should close by its own close.

Today the tournament scene sets `_tournament._objectRewardListWindow` from `RewardListWindow(_window)`, the ranking reward window. The PvP test checks for that: it waits until the count of `ArenaRankingRewardItem` children equals `ArenaBattleInfoData.GetTierBasicList().Count`, then calls `ArenaRewardListWindow.OnClickClose`. So the tournament button opens ranking tiers, and nothing exercises the tournament's battle and cheer reward code.

I'll build a separate tournament reward window. It is a modal under the scene root, because it is a top-level popup and not part of the tournament panel. It holds an `ArenaTournamentBattleRewardContain` and an `ArenaTournamentCheerRewardContain`, each with a vertical scroll panel and a wrap-content grid, and the two are tied together with `AddTabWindow`. The cheer contain also needs the last tournament's cheer info. The cheer status window already builds that inline, so I'll move that block into a shared helper and call it from both windows instead of copying it. The row prefabs (`ArenaTournamentBattleRewardGridItem` and `ArenaTournamentCheerRewardGridItem`) need their components and labels registered. I'll also set the cheer row's gold and jewel icon scales to one, because probably nothing else sets them in this setup.

The battle rows get their currency icons from a pool by element index. The grid item asks for the `ET_JEWELRY` slot for every currency-like reward, but the `CurrencyIcon` pool is probably kept at the `ET_GOLD` index, so the lookup should use `ET_GOLD`. The code comment there still mentions the jewelry index, so I should check it and decide whether it needs rewording.

The rows come from a wrap content and fill in a later frame, so the test has to wait for two things: seven battle rows, and a non-empty title on the first row. The child order can differ from the on-screen order, so the test should sort rows by `localPosition.y`, highest first.

The test should check that the first two titles are "Winner" and "Runner-up" and that the first row shows the champion icon and the second does not. It should check that the first three rows' currency counts read "1,000", "500" and "700", which confirms the final sits above the rounds. Then it switches tabs through the tab buttons' `OnPress` and checks the cheer tab. There, one row is titled "1 right cheers" with counts "15,000" and "150". No battle row stays active, and the previous cheer info shows its empty message. Last, the window must close through `CloseByItsOwnTap`, since the modal now handles its own close instead of `OnClickClose`.